The ammeter's total-resistance calculation in `Update` is hard to read and partly misleading. The values hold resistances but are named like currents, the formula fetches the same components again mid-expression, and the comment about when the denominator becomes zero is wrong. I want clearer, consistent code with an accurate comment and no change in the result.

Right now `Update` reads each resistor's `Resistance.resistance` into `firstI`, `secondI` and `thirdI`. The "I" suffix suggests current, which is misleading here. The numerator uses those locals. The denominator mixes them with fresh `GetComponent<Resistance>().resistance` calls on `firstR` and `secondR`. So each frame the same component is looked up several times, and a reader has to check that the mixed terms really are the same quantities. I'll rename the locals to `firstRes`, `secondRes` and `thirdRes` and use them throughout. That computes the same parallel-resistance value with the same operand order, so `totalR` does not change.

The comment claims that a single zero resistance zeroes the denominator. That's false. With R1 = 0, only the R2·R3 term survives, so the denominator stays nonzero and `totalR` becomes 0. The denominator only vanishes when at least two resistances are zero, so the comment should say that. A check should confirm that 2, 3 and 6 still give 1, and that one zero resistance gives 0.